Editing templates through the template popup's design-time "Edit templates..." verb changes the popup's template list, but the form is never marked modified. The designer can therefore lose those edits. Confirming the dialog with a change should flag the form as modified, and cancelling should not.

Today TTemplatePopupEditor.ExecuteVerb works out the syntax analyzer, which is null when the popup has no SyntMemo. It then calls EditTemplates on the popup's Templates and discards the result, so Designer.Modified is never called. The code comments even admit that this verb, unlike the others, never calls Modified. EditTemplates already returns a boolean that probably reports whether the user confirmed a change. I'll call Modified only when it returns true. That avoids flagging the form on cancel, which calling Modified unconditionally would do. The same change is needed in both copies of the editor, and the stale comments should be reworded or dropped.

The test should drive the verb twice through the component editor. First, a plain cancel via Button2 must leave D.Changes at zero. Second, adding a template named "fori" and confirming must leave that template at index 0 and exactly one change recorded.